In the training routine of CNeural, the local array holding hidden-layer activations is called `xx`. That is the same name as `bgwa.xx`, which holds the input activations. The two appear side by side in the forward pass and in the weight updates. This makes the code easy to misread, and it invites editing the wrong array, for example writing to the inputs when the hidden units were meant. The local array should get a name that clearly marks it as the hidden activations. Training behaviour must stay exactly the same.

Right now the training method keeps two arrays that differ only by a qualifier. `bgwa.xx[i, n]` holds the inputs, with row 0 set to 1.0 as the input bias. The local `xx[jh, n]` holds the sigmoid outputs of the hidden units, also with row 0 fixed at 1.0 so that `v[0, jo]` acts as the output bias. Both names show up in the hidden-layer loop in one statement: `zz` accumulates from `bgwa.u[i, jh] * bgwa.xx[i, n]`, and the result is stored into the local `xx[jh, n]`. A single dropped or added `bgwa.` would make the code read from or write to the wrong layer, and it would still compile because both arrays are `double[,]`. A mistake like that would quietly corrupt training. That ambiguity is the only problem here; the maths is fine.

I want to rename the local array to `xh`, short for "x hidden". It matches the existing short-name style (`zw`, `tt`, `tx`) and stops it being a near-twin of `bgwa.xx`. Another option would be to rename the field on `bgwa`. That would touch whatever else uses `bgwa.xx`, probably the code that fills in inputs, and it would spread the change outside this method. Renaming the local keeps it contained.

Every use has to move together. That means the declaration sized `[MaxInput, MaxEntry]`, the initialisation that sets row 0 to 1.0 and rows 1..numHidden to 0.0, and the sigmoid store in the hidden pass. It also covers the read in the output pass, which sums jh from 0 through numHidden, and the `v` update. Last is the hidden delta, `tx[n] = sigma * xh[jh, n] * (1.0 - xh[jh, n])`. If I miss one local use, the build fails because `xx` no longer exists locally. The real hazard is a local use that I wrongly prefix with `bgwa.`, so I'll check that every `bgwa.xx` stays as it is and every former local reference becomes `xh`. The comment about row 0 of the hidden activations still applies to the renamed array. The array keeps its `MaxInput` first dimension as it was, so the bounds don't change.

Since nothing should change in behaviour, the test is a regression check. Train with a fixed seed or fixed starting `u`/`v` on a small dataset before and after the rename. The resulting `u` and `v` weights and the output activations in `zw` should match exactly, bit for bit. It also makes sense to check that `bgwa.xx` is not changed by training apart from the row-0 bias being set to 1.0.